The terminal properties dialog no longer builds. It still calls the circuit's component lookup and its history push/pop by their old names, and the circuit class no longer offers those names. Other forms have already been moved to the circuit's current method names. This dialog needs the same treatment so the project compiles again. Its behaviour must not change: it should still close when its component is gone, still bracket edits in balanced history calls, and still record one undo step per apply. Users should not notice any difference.

Almost every handler in this dialog starts the same way. It looks up its component with circ.ComponentRef(comp_id) and closes the dialog if the lookup returns null. That covers PopulateLayerList, PopulateTerminalStripMenu, UpdateDialog, the Activated handler, apply, the new-strip and reverse buttons, the strip combo box and both designation text box handlers. The same lookup also checks whether the designation and terminal-number helper texts are still in this circuit. Edits are wrapped in circ.PushHistory() and circ.PopHistory(). The dialog does not compile now because the circuit exposes these operations as _f3e2_, _f2158_ and _f215a_. Why those names were chosen is unclear to me. I only need the call sites to match them.

I could add forwarding methods with the old names to the circuit class, but I won't. That would leave two names for one operation. It would also go against what is already happening elsewhere: other forms are moving to the current names, for example the label editor calling _f212a_ instead of GetComponentSummary. So I rename each call site in this dialog. Every replacement keeps the same argument (comp_id, c_desig.ID or c_term_nr.ID) and the same receiver.

The main risk is the pairing of history calls, so I check each pair as I go. UpdateDialog pushes after the null check and pops after ResumeLayout and PerformLayout. Apply returns early before its push when the component is missing, then pushes right after that check and pops once near the end. The per-terminal loop pushes each term_circ only the first time it goes into ref_redo, and the later loop over redo_circ pops each one. The new-strip button pops after its try/catch, so an exception inside TerminalStripEdit still leaves the history balanced. The reverse button pops before it calls apply, and apply opens its own pair. Renaming every push together with its pop keeps all of this exactly as it is.

Some calls keep their names: SetChangedFlag, PushPartialHistory, PushUndoHistory, RecalcBoundingBox, ClearAllMarks, EvaluateComponentAttrib, FindHelperComponent and the window's SearchProject. I assume they still exist under those names on the circuit and window, but a full build will confirm it. The comment in apply still talks about PushHistory balanced by PopHistory. It describes the pairing correctly, so I leave it alone for now, though it may be worth rewording later so it matches the current names.

Other files move in step: the circuit class itself, the label editor and the new DXF import and translation-id picker. I have to build the whole solution, not only this file, to make sure nothing else still uses the old lookup or history names.

For testing, compilation is the first check. After that, behaviour should be checked against how it worked before. Open the dialog on a terminal, change the designation and the visibility checkboxes, apply, and confirm that exactly one undo entry labelled as a component-property edit is added and that undoing it restores the old values. Delete the component while the dialog is open and confirm that the dialog closes the next time it is activated. Checking a visibility box should create the helper text, and unchecking it should only hide an existing one, never create one. Reversing internal and external descriptions should swap them and apply once. Finally, the history depth should be the same before and after each of these actions, which shows the push/pop pairs still match.